The lobby manager calls the same AssetQueries lookups under several names: inconsistent Find*/Get* variants and some unclear ones. The active-slot anthology check in the open-active-story path should use the one consistent lookup, so that all call sites agree and the code stays readable.

Today, when entryMode is StoryEntryAction.openActiveStory and Account.Current.ActiveSlot is non-negative, the guard calls AssetQueries.FindAnthologyAsset(slot, true). A null result logs a notice, resets ActiveSlot to -1, and falls back to lobby loading. Elsewhere in SceneLobbyManager2, the same "which anthology holds this story" lookup goes by FindAnthologyForStory, GetAnthologyAsset, or an unclear name. I'm settling on GetAnthologyByStoryUnsafe for the variant that may return null, and GetAnthologyByStorySafe for the other one. Picking one name per lookup is clearer than keeping aliases around, because aliases keep the drift going.

The arguments and the null check stay exactly the same, so the fallback behaviour shouldn't change, as long as the renamed method does what FindAnthologyAsset did with the `true` flag. I still need to confirm that in AssetQueries. The old names are probably removed, so every caller across the project has to move at once, or the build breaks. A test should pin down that an active slot with no loaded anthology still resets ActiveSlot to -1.